The red-point HUD tests no longer build. They construct Proto_SC_RedPoint with an integer Status, but the message's Status field is now a boolean, like the per-dot status. The tests should build the messages with on/off values and check the kept status as a flag. That way they keep covering how red-dot state for a street entry is replaced and stored.

Right now the test helper Point takes an int status and copies it straight into Proto_SC_RedPoint.Status. The test pushes one message for "r1" with status 1 and a second with status 0. It then asserts Assert.Equal(0, kept.Status) on the entry returned by GetRedPointInfoByType. The per-dot entries are already built and checked as bools (Dots[0].Status through Assert.False), so the top-level Status is the only part of the test still treating state as a number. Since Status is now a bool in the message definition, the helper's int parameter no longer fits the object initializer, and comparing an int to a bool fails too. Adding a cast or a conversion inside the helper would hide the real type. Changing the helper's parameter to bool keeps the call sites readable and matches the dots tuple.

So the helper signature becomes bool. The two pushes pass true and false where they passed 1 and 0, and the status check becomes Assert.False(kept.Status). Everything else the test pins down stays as it is. The second message replaces the first rather than merging: there is a single dot, and it is off. The handler fires once per push. Nothing is stored for "r2". I should probably search the project for other places that set Status with an integer.